The test start opens the main scene directly, which skips the Android expansion-file check that a real launch passes through first. The start should begin in the check scene and have it fetch the expansion file if it is missing, show a localized alert if the file cannot be read, and load the main scene once the file is there. The main scene's app settings also need the remote hierarchy plugin, so the developer aid runs in the scene the game actually boots into.

Today Scenes.Open registers the build settings and the Place hook, then calls EngineHost.StartScene with the main scene id. The tests have to place the OBB scene by hand, and the launch they model never goes through the expansion check. The built main scene also passes only the diagnostics and purchases plugins to BuildAppSettings, so the remote hierarchy server has no settings there. My plan is to start the "obb" scene instead and place an OBBDownloadController in it. Its next level is the main id, and its title, detail and button texts are localized. This keeps the existing Place hook as the thing that builds MainRoot once the check loads "main". I am not adding a separate path that calls BuildMain directly.

The test helpers have to change to match. Open places the expansion file, opens the scene and steps two frames. Restart also has to stop leftover remote hierarchy listeners, because every launch now starts that server and would otherwise find the port already taken. The tests should pin down three cases. A missing file triggers one fetch and the scene stays "obb". A locked file shows the German alert text. A dangling symlink left by a download shows the "Storage" alert.